The scene tests repeat the same setup boilerplate everywhere. Each one looks up the "Camera 2" camera by hand, and each creates an object and then deactivates it on a separate line. This noise hides what each test is arranging. Test setup should read as one short, clear line per field.

In the dressup test, `d.myCamera` is set by calling `GameObject.Find("Camera 2").GetComponent<Camera>()`. `d.doneBtn` is built with `Obj()` and then turned off with `SetActive(false)`. The veg tests do the same, and the shared `Scene` base already offers `Cam()`. The catch is that `Cam()` currently also moves the camera to z = -100. That positioning belongs in scene setup, which runs once, not in a lookup. So I move the placement into setup, keep its explanatory comment, and reduce `Cam()` to a plain find-by-name.

I also add a `Hidden()` helper that returns an inactive object. For `Imgs` I give it an `active` flag so the image arrays can start hidden without a loop. In this file that means `d.myCamera = Cam()` and `d.doneBtn = Hidden()`. `adPop1`, `adPop2` and the other fields stay as they are. The existing assertions should still pass, because the objects end up in the same state as before. The one thing to check is that the camera is still at z = -100 whenever a test calls `Cam()`.